In the Pixabay browser, picking a different results page can fail if the server request fails. The exception then escapes the handler and can crash the app. Such failures should be logged and shown to the user the same way a failed search is.

Right now listBoxPages_SelectionChanged is an async void handler. Its body sits in a try with only a finally, which hides gridBusy again. The existing comment says it plainly: there is no catch. If the page request throws, the exception leaves the async void method. In WPF that probably goes to the dispatcher as an unhandled exception. A search failure, by contrast, is logged.

I'll add a catch (Exception ex) between the try body and the existing finally. It calls Logger.LogError(ex, true, "Can't get information from server. Please try again later."), so the page path reports errors like the search path. I'm keeping the finally, so the busy overlay is still hidden after a failure. I'll also rewrite the comment to describe the new behaviour. A test should make the page request throw and check three things: the handler returns without the exception escaping, LogError is called with that message, and gridBusy ends up collapsed.